The server stubs that answer operations with no return value (cloud workspace create, set config, delete, add mount, delete mount, and the same pattern in other stubs) each build a VoidMessage in a local variable, only to return it on the next line. This is noise repeated across many handlers. The wanted outcome is simpler, uniform handler endings, with no change to behaviour or to what the client receives.

In the cloud workspace stub, Create, SetConfig, Delete, AddMount and DeleteMount all end the same way. They call mCloudWorkspaceHandler, declare a VoidMessage named response, and return it. The local is never read or changed in between, so it adds nothing. The same two-line idiom appears in the forward, replication, branch and repository stubs. There the variable is called response, message or result, which makes the inconsistency more visible. I plan to return new VoidMessage() directly in every one of these spots. I'm not adding a shared static instance, because that would change allocation and sharing semantics for a message object whose mutability I haven't checked. Keeping a fresh instance per call leaves behaviour identical.

The edge cases are minimal. Handler exceptions still propagate before the return, as the existing comments about errors reaching the client only as exceptions say. Each reply is still a new VoidMessage. The call order, with finished.Notify() before the handler call where it appears, is untouched. The only thing to watch is that no method relies on the local after creation, for example by setting fields on it. In the handlers I'm touching it is returned immediately. Other stubs using the pattern probably need the same treatment for consistency. No new test is needed beyond the existing stub round-trip tests, which should still see a VoidMessage reply for each of these operations.